The service stops polling after one failure. If a timer pass throws, the timer that was stopped for that pass is never started again, so monitoring stays dead until the service restarts. Concurrent calls to the message-writing and CSV-logging helpers can also interleave and corrupt shared state. In addition, a capture request that fails before the capture thread starts may be answered with a stale request id. I want polling to survive errors, the helpers to run one call at a time, and errors to answer the right request.

CheckDMState stops PollDM at the start of a pass so ticks cannot overlap and starts it again at the end. The catch block only logs through logstocsv and Logs.AddLog. After one exception the timer therefore stays stopped for good, and the summary comment says so. The device poll in the other file has the same gap with PollDevice. The least invasive fix is to call PollDM.Start() in the catch. A finally block is the alternative. I would need to check every early-return path before I could be sure a finally never starts a timer the pass meant to leave stopped, so I add the start to the catch and update the comment to say the timer restarts after an exception too.

AddMsg is called from several threads, and so is logstocsv, which shares logscount without a lock. Marking both MethodImplOptions.Synchronized serializes them on the type lock with the least churn. In logstocsv I also wrap the StreamWriter in using, so the handle closes when a write throws.

In the capture routine, PendingRequestId is snapshotted only just before the thread starts. An exception in Init or the SDK setup would be reported against whatever id was left there from before. I move the snapshot to the top of the try. Tests should make a pass throw and check that the timer ticks again. They should also check that an early capture failure reports the current SvrRequestId, and that parallel logstocsv calls produce intact lines.